Additive custom-figure levels ignore the player's Meteo settings. A level only gets the Meteo weather when the play box has no weather yet. Otherwise it keeps stale or random weather, so a time of day set in Meteo never reaches it. Also, the game intro opens over the additive level's role view and starts the mission on its own terms, instead of letting the role's Start begin it. Both should follow the player's choices.

Today LoadWeatherSet assigns weather when the mode is "random" or when the play box's weather is null, picking FromSettings or GetRandom by mode. That makes the settings path depend on the box being empty, which is why the tests had to force WeatherEngine to "random". The play box loader is now to fill box.weather from RW_Weather.FromSettings() for every box, and the Meteo view reloads the boxes when its settings change. So the level no longer needs a fallback. It should reroll only in "random" mode and otherwise trust the box. Building weather in the level from settings each time would duplicate that ownership, and it would still disagree with any box that already has weather.

ShowStart currently returns only when CurrentStep is set. I add a second early return for when the current view is MenuViewAdditiveMode, so the role view's Start begins the mission instead of GameIntro opening. A test should set the Meteo time to 06:00 and check that the hour reaches TOD_Sky. It should also check that the open view is AdditiveMode, and that the first recorded time is near zero even after the view waits, so the role's timing runs from its Start.